Closing a report with unsaved changes can lose work. If the user picks Yes to save and then cancels the file dialog or declines to choose another name, the close carries on and the report's file paths are cleared anyway. The save routine also claims success no matter what happened. Separately, when a production calculation throws, an earlier result can stay in place and look current. Closing should stop whenever the save does not actually happen, and a failed calculation should leave no stale result behind.

Today `SaveReport()` loops until the save succeeds, the user declines to pick another name, or the file dialog is cancelled, and then always returns true. The comments already say so. The close path stores that value in `saved` but only returns false when the dialog result is Cancel. So a Yes whose save was abandoned is treated like No, and the report's paths get cleared while it is still dirty. In `CalculationThread`, the catch block only logs. `_productionTask` therefore keeps whatever it held before, and the presenter can show an old production result as if it came from this run.

I want `SaveReport()` to report whether the report really ended up saved. The cleanest signal is `ReportIsDirty` after the loop. Threading a flag out of every exit path of the loop would be more fragile, and the dirty state is what the close logic actually cares about. This probably relies on a successful save clearing the dirty flag; I should confirm that. In the close method, `saved` starts out true, so checking `!saved || result == DialogResult.Cancel` after the Yes branch leaves No unchanged. Cancel still aborts, and Yes aborts only if the report is still dirty. The comments on both methods need to be updated to say this. Any other caller of `SaveReport()` that assumed it always returns true still needs a look.

For the calculation, I set `_productionTask` to null in the catch block and reword the summary to match. Whatever reads it after the worker finishes should already cope with null, but I'll check. Tests should cover these cases: Yes followed by a cancelled file dialog keeps the report and its paths and returns false; No and a successful Yes both continue; a calculation that throws leaves `_productionTask` null even when a previous run had set it.